Take-out order slips printed from an order's print template have no test coverage. The receipt tests check line items, totals and the final cut command, but nothing checks that a take-out slip's header reports which copy it is and which print this is. Nothing checks either that the cells of one layout row are laid out side by side on a single line in proportion to their weights. A regression in either would reach kitchens and couriers unnoticed. A test covering both behaviours is wanted.

The existing receipt test prints through a test printer that writes its output to printer.prn in the test directory. It decodes the bytes with EscPosPlainString.PrinterEncoding and splits them into trimmed lines. It then asserts on item and total lines and checks that the last four bytes are the cut command 0x1D 0x56 0x42 0x00. PrintTakeOrder takes a TakePrintTemplateDataModel plus two string arguments, and I want the same style of assertion for it. I'm not fully sure from the call site what those two arguments mean. The line I'll assert on, "第1联,第2次打印(1)", is consistent with one of them being the copy number. The header should count this print as the template's printNo plus one and flag it as a manual reprint, which is what the "(1)" probably means. I'll confirm that against the header code before relying on it.

The layout content is a JSON string holding an array of TaskPrintLayoutContent cells. Writing that JSON by hand is noisy, so I'll add a small local helper. It takes "content|align|weight" strings, builds the cells with text type, normal font and hideFieldName set, and serializes them with JsonConvert. That needs Newtonsoft.Json and System.Collections.Generic for the layouts list. One row with weights 50/20/30 and left/center/right alignment checks the weight sharing.

The test should pin down three things. The header line must contain the copy and print-count text. The row must render as one line where "面包" comes first, "x2" falls after it, and "13.00" ends the line. The cut bytes must close the output. I keep the row assertion loose about exact column positions on purpose. Exact padding depends on the printer's character width and on how wide CJK characters are counted. Ordering on one line plus right alignment catches the real failures, such as cells splitting onto separate lines or weights being ignored.